The screen tests for the equipment area do not check two jewel-spending flows: buying a treasure in the treasure shop and unlocking the second treasure slot. Both flows should work from the UI. The account's treasures, slots and jewel balance should update, and the on-screen jewel label should show the new balance. A full treasure box should also make the client refuse the purchase with a message, leaving jewels and treasures unchanged.

The test class already drives screens through scripted steps with Play, takes the final "show" output with Last, and then asserts on both Account and the rendered text. The coin shop test next to it, G7, follows this pattern and gives me the template. The missing cases are the treasure shop purchase and the slot unlock, both reached through OpenEquipmentUI. In the purchase test I want one treasure in Account.Treasures, the jewel balance down to 0, and "JewelLabel 0" in the output. In the unlock test I want Account.Slots[1] to be 1, jewels at 8, and "JewelLabel 8" in the output. These checks fix the prices against the starting balance, which the refusal case implies is 20. The label check matters because a server-side change that the UI never refreshes is exactly the kind of bug I want this test to catch.

The refusal case needs state set up before the clicks. So I call Play() once to initialise, then set TreasureBoxCapacity to 1 and seed a treasure at key 1. After that I try the purchase without confirming YesNo. I expect the string with table id 5395 to appear in the output, and I look it up through DataTableManager.GetString rather than hard-coding the text. Treasures should still hold a single entry and jewels should stay at 20. If the client does not check capacity before sending the request yet, that check probably needs adding elsewhere.